Many screens still come up with dead controls. The message plate's auto, back-log and close-log buttons, the episode plate's start and next-story buttons, the music video pause popup, most of the theater debug panel, the 3D model debug screen and the menu and in-game settings screens either lack their buttons or never call their handlers. The model debug screen also has on/off switches whose handlers take the switch's current state, and a plain click cannot supply that. Every one of these controls should exist and call its handler, and each switch should pass its value.

Today a spec with a Button path walks the path from the field's object or the owner. It finds each segment, or creates it with Child when it is missing. It then always adds a UIButton to the last object and hooks a new EventDelegate for the owner and method into onClick. That works for parameterless handlers. Most of what is missing can be wired the same way, as new rows in the Spec table. The message plate and episode plate buttons, the TheaterDebug buttons (including the nested DebugMenu paths and the Tap0–Tap6 buttons), the ModelParent buttons, ModelPreviewDisplay's ReturnButton, and the MenuSceneDisplay and InGameSettingDisplay buttons are all ordinary Button specs. The MusicVideoPausePopUp buttons go in as Field/Event specs, with the lyrics button found Inside the popup.

The real gap is the four ModelParent toggles: ExpertToggle, HeadSkillToggle, BodySkillToggle and ShoeSkillToggle, calling OnValueChanged and the OnChangeUsePlayer…CostumeSkill methods. These handlers are probably bound in the prefab to a UIToggle's onChange, passing the toggle's value. A UIButton's onClick gives no value, so whatever the delegate's parameter holds would be a default, not the switch state. I want the generated object to behave like the prefab's, with a real UIToggle and a delegate whose argument tracks the toggle.

I mark these specs with With = "UIToggle" rather than adding a new field to Spec. With already names a component in other kinds of spec, so it reads naturally here. In the Button branch I build the EventDelegate first. When With is "UIToggle" I add a UIToggle and point every entry of call.parameters at that toggle's "value" field, so NGUI reads the current state at call time. Then I add the delegate to toggle.onChange. Any other Button spec keeps exactly the old behaviour: a UIButton with the delegate on onClick. I also update the doc comment so the Button form mentions the toggle variant.

For edge cases, a handler with no parameters just leaves the loop empty, which is fine. A handler with more than one parameter would get the value in all of them. None of the new specs are meant to be like that, but it is worth knowing. It still needs a look whether parameters can come back null when the method name fails to resolve, because then the loop would throw instead of quietly doing nothing. Other values of With on Button specs should stay ignored by this branch, since it continues before any later handling. The slider_ pair also depends on order: the first spec adds the UIEventTrigger for onPress, and the second, for onRelease, probably relies on that component already being there. The rest of the menu specs rely on existing forms: Under, Of, Hidden with a component list, and Empty.

Nothing else in this file has to change for toggles. The same effort also adds a user-registration entry to the named-children table elsewhere. It is unrelated to the toggle wiring, but it belongs to the same push to fill in missing UI.

A test should load the model debug owner and check that ExpertToggle carries a UIToggle and no UIButton. Flipping its value should call OnValueChanged with the matching bool, and likewise for the three skill toggles. It should also confirm that an ordinary Button spec still yields a UIButton whose click calls its method. It should check that a nested path such as DebugMenu/StorySelect/AutoPlayStoryButton is created when absent. Finally, pressing and releasing slider_ should call OnPointerDown and OnPointerUp.